In the Documents test content, Anna's profile keeps showing the anonymous portrait even after the player learns who she is. Submitting the chunk that reveals she works at the city archive should also reveal her own portrait. That way the portrait logic can be checked end to end: the anonymous portrait before she is identified, and her real one after.

Today the Chunks table maps "data_anna_job" to a single update, Anna's Occupation. No chunk in the table touches Person.BaseData.Portrait for anyone, so a profile never moves past the anonymous portrait, which is probably picked by sex. A test that wants to show that "a person's own portrait once known" wins has nothing to trigger it. I'll add a Portrait update with the value "anna" to that same chunk. I'm choosing the job chunk because a test can reach it easily: the city archive text on the home page.

I'll keep the portrait name as a public constant, AnnaPortrait, next to Anna and Ben. The scene setup can then register a sprite under "Portraits/" plus that name, and the test can compare against the same constant instead of repeating the string. The scene setup needs to register that sprite, and the profile view needs its anonymous sprites loaded. The test should check that Anna shows the plain anonymous portrait at first. After the archive chunk is dragged onto the drop area and the update delay passes, the portrait's sprite name should be "Portraits/anna".